Several test helpers build a settled game run and then each write the screen-reader speech mode file by hand. That duplication is easy to get wrong or to let drift between suites. A settled run should be able to start in screen-reader mode directly, so every spoken line reaches the test.

Today `Player()` here creates a `GameRun`, calls `Settled()`, which writes the voice and pace settings, and then separately writes "screenreader" into `speech_mode.txt`. Another test helper class has the same `Player()` body, and `MeetTheGang` repeats the same two steps inline. The speech mode is really part of the returning player's saved state, so it belongs next to the voice and pace settings in `Settled`. I'm adding an optional `screenReader` parameter that defaults to false. Existing bare `Settled()` calls then keep writing only the voice and pace files. I'm not adding a second method because the three call sites differ only in that one file.

`Player()` collapses to `Settled(screenReader: true)`, and the other helper and `MeetTheGang` change the same way. The `File` import may no longer be needed in this file, which is worth checking. A test should pin down two things. With the flag, `speech_mode.txt` holds "screenreader" and the `Said` assertions still see spoken lines. Without it, the file isn't created.